The sound-related members of the platform host's resource registry have names that say nothing about what they do. "Release" checks whether a music source is set, "Reload" clears one, "Relabel" sets one, "Rename" loads a sound effect, and "Shutdown" is the per-update music tick. Callers such as the label and data bookkeeping in CallbackRegistry read as if they were tearing resources down. The names should describe the actual behaviour so the audio code can be read and changed safely.

In CallbackRegistry, updating an existing label calls Reload on the platform host and then stores the new text. Counting loaded labels and finding the next one to reload both go through Release, and ReloadLabel calls Relabel and then checks Release before it logs a warning and drops the entry. ReloadData calls Rename. The sound manager's comments give the real meanings. Release is "Tell if music source is set", Reload is "Clear music source", Relabel is "Set music source", Rename is "Set audio" and Shutdown is "Called by update to update music". So `if (!Release(key)) ReloadLabel(key)` reads as nonsense even though it correctly means "reload labels whose music source is missing."

I'm doing a pure rename with no behavioural change. The new names are HasMusicSource, ClearMusicSource, SetMusicSource, LoadEffect and TickMusic. Keeping the old names and adding comments at call sites would leave the misleading API in place. The rename has to reach IResourceRegistry and the sound manager base class. It also has to reach MenuPanel's debug dump, which iterates SourceCount. In the same pass, SetTarget becomes SwitchMusic and IsMoving becomes IsMusicActive, and the callers in GameSession and ResultsScreen need updating. Other implementers and callers of these members probably exist and need a look; the compiler will flag any I miss. One subtlety to keep: HasMusicSource returns true when keStreams is null, so labels count as loaded in that case. A test should pin down that label counting, the reload-next choice and the warning path give the same results as before.